The MyPredictor migration records depend on the shared Lorleno.Common.Migration namespace for a few fixed values and texts. We want them to stop depending on it and still build, while storing exactly the same values in existing databases as before.

The migration record classes import Lorleno.Common.Migration. They probably use it for the service index method and trigger option that get stamped on older rows, and for a few portfolio file texts. To drop that import, those values need a home on the client side. I am nesting two small enums in Constants whose members are set from Lorleno.Common.ServiceIndexMethod.WeightedAverage and Lorleno.Common.TriggerOption.Any. That keeps the names the migrations already read, Vci and AllServiceIndices, and ties the stored integers to the real enums rather than to copied literals. The file texts go into a new Settings Resources class.

That new Lorleno.Client.MyPredictor.Common namespace makes a bare Common resolve to it inside the migration namespace. So Common.GlobalLogger and BenefitStrategyOption have to be fully qualified as Lorleno.Common. A test should check that each new member casts to the same integer as its Lorleno.Common counterpart.